The proof-test method in the runtime library does not build. In its state machine, the blocks that poll the action byte and read the proof result declare locals (myStruct1 and iIndexNo) whose names clash with locals of the same name elsewhere in the method. C# does not allow that. The library, and the new test project that depends on it, needs to compile again. The polling and result-reading behaviour must stay exactly as it is.

When the status is 0, the state that polls the test reads a one-element VvoStructElement array called myStruct1, holding "action" as UBYTE, and takes the byte. When that byte is 0 it builds a fresh upload packet, looks up the index of vvo4_reps_qSILProofresults for the device type into iIndexNo, adds it as parameter 1 and moves to waitingStep3. The waitingStep3 state again declares myStruct1, reads it, and stores the first byte in testResult. The comments note that this byte is later returned as a decimal string by GetSpecificData. The same names are probably also declared for the earlier steps in a scope that encloses these nested if blocks, most likely directly in the switch block. C# then reports that a local in a nested scope reuses a name from the enclosing declaration space.

The least invasive fix is to give each nested declaration its own name: myStruct2 in the polling step, myStruct3 in the result step, and iIndexNo3 for the result-structure index. Every use inside those blocks gets updated to match. I could restructure the switch instead, for example by wrapping every case in braces or hoisting one shared array. That would touch far more lines and risks changing which structure object each read fills. Renaming leaves all calls, arguments and state transitions as they are. I also need to check the rest of the method for any other reused names, and it is probably worth a look whether other state-machine files have the same pattern.

A test should pin down that the project compiles and that behaviour is unchanged. With a stubbed communication packet, an action byte of 0 should lead to the upload of the proof-results index for the given DeviceTypeId. In the next step, the first byte read should end up as testResult, and the state should become doneOK.